Two of our sorted sets that hold the same elements still compare as unequal, because equality falls back to reference identity. This holds even between a mutable set and an immutable one. Comparisons, lookups and tests that should treat such sets as the same fail today. Sets with equal contents should compare equal.

Right now the sorted set class in GaltaVan.Collections does not define its own equality, so Equals(object) is reference equality. Two sets built from the same elements, or a mutable set and its immutable counterpart, are treated as different. The doc comment I'm writing says it should not matter whether a set is mutable or immutable. If both kinds derive from SortedSet<T>, casting with "as SortedSet<T>" covers them in one place. Because the elements are kept sorted, I don't need a containment check per element. A count check followed by a walk through both sets by index is enough, using this[i].Equals(other[i]). Anything that isn't a SortedSet<T>, or is null, returns false.

Edge cases are empty sets, sets of different sizes, and sets that differ only in their last element. Overriding Equals without a matching GetHashCode is a known problem for dictionary keys, and the compiler warns about it, so I still need to check whether the class overrides GetHashCode. How null elements behave under this[i].Equals also needs a look. Tests should pin down that a mutable set and an immutable set with the same contents are equal in both directions, that different counts or contents are unequal, and that comparing with null or an unrelated type returns false.